Selecting a row in the product list grid can crash the page with a null reference. When a cell in column 3, 6 or 8 of the selected row cannot be found, setting it to edit mode throws. Selection should not crash; cells that are found should still enter edit mode.

The selection handler returns early if SelectedIndex is below zero. Otherwise it calls VisualHelper.GetRow, then calls VisualHelper.GetCell for columns 3, 6 and 8 and sets IsEditing on each result. GetCell can probably return null, for example when the row container is not generated yet because of virtualization, or when the column index is out of range. Setting IsEditing on that null then throws. I would rather not change GetCell itself, since it is probably shared by other callers whose behaviour I'd need to check first.

So in this handler I store each cell in a local and set IsEditing only when the cell is not null. Each column is checked on its own, so one missing cell doesn't stop the others from entering edit mode. A test should select a row whose cells are not yet realized and confirm there is no exception. It should also confirm that realized cells in columns 3, 6 and 8 still become editable.